The 14.2 scenario, building archive files for 1459-П customs receipts, has no test coverage. Receipts already in the secret receipts folder should show up in the archive form's grid. Choosing all of them and asking to build the archive should then stop with the program's own message about the missing ARJ32.EXE and "Архивный файл не сформирован." No archive file should appear, and no archive row should be registered in the database. The archiver is a Windows program that does not ship, so this failure path is what runs in practice. It needs to be pinned down so that regressions in listing receipts or in refusing cleanly get caught.

The menu handler MnuGTD_ARJ_Click opens FrmGTD_ARJ. The form lists receipt files from Common.gPathToFTS_1459PP_KVIT_Secret in GridDoc. Once rows are chosen and the contact fields cmbFIO and tbTELEFON are filled, btnMakeFile tries to build an archive into Common.gPathToFTS_1459PP_ARJ_KVIT using ARJ32.EXE. That executable is not available, so the realistic outcome is a message box and no registered archive. That is the behaviour I want to lock in. A fake archiver would test a path that never runs.

For the test I follow the pattern of the other tests in this class. I call ReadBCCASSET, set the bank registration number to "1000/0000" and restore it in Finally, and point both global paths at fresh folders, saving and restoring the old values. The receipt name has to look like a real ET… receipt carrying the bank number 1000_0000. I add a tick-derived numeric suffix so repeated runs do not collide with files or rows left from earlier runs. The content is a minimal KVIT_ESDT_BNK element followed by a second line, "КА". I probably need to check that the form's filter accepts that name.

The form is modal, so ModalAnswers drives it. Inside the handler I collect the FileName cells before choosing, so I can assert the receipt was listed. Then I call ChooseAllRows(True), fill the contact fields, and click. The message assertions go inside the Using block, while answers.Texts still holds the captured texts. I check for both "ARJ32.EXE" and "Архивный файл не сформирован." so the test fails if the form refuses for an unrelated reason.

After the Finally, which closes the main window and restores state, I assert three things. The receipt was in the list. The ARJ folder is empty. The row count from GTD_ARJ_BANK_SELECT equals the count taken before the run. Comparing counts rather than expecting zero keeps the test independent of existing data. The receipt folder is a temp folder, so I do not need to clean up the receipt file.